In ScanAssetsController, the scan-handling code builds an AssetEntry from the scanned tag and stores it in a local named just `v`. This happens in two places, one of them ShouldStopProcessingAsset. The single-letter name tells a reader nothing about what the value is. I want those locals to carry a descriptive name so the scanning logic reads clearly. Behaviour must stay exactly the same.

In two spots the controller wraps the scanned Tag in a new AssetEntry and keeps it in a local called `v`. In the first spot that entry goes to assetEntryValidator.Validate, and its error callback writes to Adapter.ErrorMessage. In ShouldStopProcessingAsset it goes to TagLookupValidator.Value.GetNextAction. The same `v` is then placed into enteredItems as the Asset of a new ItemEntryResult, after the list has been cleared. A reader has to trace each use to learn that `v` is simply the asset built from the tag just scanned.

I'll rename both locals to `scannedAsset` and update every use. In the second method that means the GetNextAction call and the ItemEntryResult initializer. I considered pulling the shared construction into a helper, but that changes structure for little gain, so a plain rename is enough. Each variable is local to its own method, so no other code is affected. Nothing changes at runtime, so no new test is needed, and the existing tests for scanning and tag lookup should pass unchanged.